When a lobby group message is too large to fit in 4096 bytes after LZ4 compression, the send path goes on with a bad encoded length. Such a message should be dropped with a clear error logged. Later messages in the same session should still reach the guest.

Right now the group-message send writes the message into mOutgoingDataCachedWriter, LZ4-encodes it into mOutgoingEpicBuffer with a 4096-byte output limit, and passes encodedDataLength straight to SendMessageInLobbyToEveryone or the single-target path. When the output does not fit, LZ4Codec.Encode probably returns zero or a negative value, and that value goes on to the transport. The receiving side rebuilds each message in a 4096-byte buffer, so raising the cap on the send side alone would not help. The simplest fix is to check for encodedDataLength <= 0, log an error on Log.Channel.Network that includes the uncompressed DataLength, and return before any send. That check needs a Carbon.Core import for Log.

The test sends a 6000-character random printable string, which LZ4 cannot shrink below 4096 bytes, and then "hello". It should confirm that the guest still receives "hello", so the oversized message is dropped without breaking the session.